Sending through the HTTP/WebDAV and Graph API paths fails in several ways. Form login breaks when the user name or password contains characters such as &, = or +. The WebDAV follow-up request after the upload gets a destination header that points at the message just stored, not at the mailbox. The drafts-folder lookup crashes when the response lacks the expected node. The Graph API large-attachment check runs even when there is no mail object. These paths should work with any credentials, missing nodes and a missing message.

I see four related faults in this sender. The form-login body is built by formatting the mailbox URI, server.User and server.Password straight into a url-encoded form template. Any credential containing &, =, + or % corrupts the fields, and login fails. Wrapping the user and the password in WebUtility.UrlEncode, and leaving the mailbox URI alone, fixes this without touching the template. The drafts-folder query calls SelectSingleNode and reads InnerText on the result, so a response without that node throws NullReferenceException. I'll return string.Empty for a missing node. The caller then probably falls back to the mailbox URI, which still needs a look.

In the WebDAV send, the second request is created against the same uri, but its destination header is also formatted from that uri. This points the operation back at the resource it acts on. The destination should come from GetWebDavMailboxUri(). The request itself still targets uri. The comment above it says the header is built from that URI, so I'll reword it.

The Graph API path evaluates HasLargeAttachments() whenever UseSessionFileInGraphApi is set. That probably dereferences mail, so I'll add a mail != null test before it. The short-circuit keeps totalBytes computed only when the upload-session route is taken. The sibling sender classes carry the same patterns, one of them without the Graph API check, and need the same edits.

Tests should cover a login with a password containing & and +, a drafts response missing the node, a null mail with the session-file flag on, and the destination header matching the mailbox URI.